In the asset summary screen, picking a leaf item (one with no sub-items) gives a grid with no count column, so nothing gets tallied. The item itself should appear as its own column, with per-row counts and totals, like a parent's children do.

The grid's columns come from the child codes of the selected parent. The loop reads them from a recordset and adds one right-aligned column each. The "분류계" total column goes on last, and row sums stop at ColumnCount - 2. For a leaf item the loop adds nothing, so ColumnCount stays at 2. Only the leading columns and the total remain, and the summary comes out empty. When ColumnCount is still 2 after the loop, I'll look up the selected code itself in codetree and add it as the only category column, before the total.

The column key must match how the count query matches codes, probably by the same SUBSTR prefix. I'll use Mid(code, 1, lv * 3 + 1) just as the child columns do. For a level-3 code this keeps the code whole, so it still matches. The total column still has to come last.

A test should query a parent and then one of its leaf children. For the leaf, the header should read 분류명,PC,분류계, each row should get its count, and the 합계 row should sum correctly.